Today the web player test only covers loading and playing one swing from the server. The compare path, where the player is asked to load two saved swings side by side, has no coverage. That path should get both swings, show the compare page and put the second swing on the second figure.

The current test logs in, saves and uploads one swing, and drives the web player until the figure has CurrentSwingClubData. It then checks the title "Range day" and two hitData entries. Nothing exercises the Compare command, so a break in downloading two swings or in routing the compare page would pass unnoticed. I'll extend the same test rather than add a new one, because it already has a logged-in session and a first uploaded swing. I'll rename it to cover several swings.

After the single-play checks, I save and upload a second swing. Then I send "send WebPlayerPlugin Compare" with the two swing version ids joined by "&". I wait until loadSwingData has been requested three times in total (one earlier load plus two for the compare) and the second person in PeopleMag's G_PeopleList has swing data. Waiting on both conditions avoids racing the second download. The assertions pin that currentPage is PageType.Compare and that index 1's syncVersion id is the second swing's swingVersion id, so the order of the pair is checked too.